When a box holding a bus and a shape link is written to XML and read back, the shapes lose their geometry. The bus comes back without its points and segments, and the link comes back without its bend points. Saved diagrams should reload with these points and segments intact, and the bus's location should still follow from its first point.

Today the XML serializer writes only what the base SerializeXML covers. The point list of a shape and the segment names of a bus are never written, so a round trip drops them. Two things are needed. The shape class and the link class each have to override SerializeXML, call base, and then serialize "Points", plus "Segments" for the shape. The serializer's text conversion also has to handle arrays and List<T>, because the TypeDescriptor converter probably has no useful way to turn a Point[] into text. I write each item through the existing ToText and put a space between items. Reading splits on spaces and drops empty entries, rebuilds the items with FromText, and then either returns the array as it is or builds the List from it. This works only while item texts contain no spaces. Point's invariant form uses a comma between its coordinates, and segment names like "moveTo" have no spaces, so both probably survive.

The test should build a bus with two points and two segments, plus a link with one bend point joining a node to the bus. After a round trip it should assert that the points and segments are equal, that the bus Location comes back as the first point, and that the link's points match.